Several settings tabs run their workflow steps in the background, and each carries its own copy of the step loop. The General tab has one, the WiFi Direct tab has another, and the tab that reaches the card over the printer's USB port has a third, which does not report progress. The Factory reset and Network tabs borrow the General tab's copy. These copies can drift apart in how they handle cancellation, errors and the final result. All tabs should run their steps through one shared routine so they behave the same.

Today the General tab's static WorkerDoWork loops over the ProgressProcessModel passed as the worker argument. It stops with e.Cancel and the current step when cancellation is pending or BNCDataProvider.IsErrorOccured is set. Otherwise it reports a percentage and a Constants.InProgressOf message, and it leaves the last step in e.Result. Factory reset and Network hook into that method. The WiFi Direct tab has its own private WorkerDoWork. The card tab first checks that the printer named by Constants.PrinterName is online, returning with error code 1 if it is not. It then runs a similar loop that never reports progress.

I will keep one copy. The WiFi Direct method becomes internal static, and every tab points at it. That includes the General tab, whose copy I delete. The card tab keeps its printer check and early return, then hands the same sender and e to the shared method instead of looping itself. Keeping the General copy as the shared one would work just as well. What matters is that one copy is left. Before I rely on the WiFi Direct body, I still need to confirm it matches the General loop, including progress reporting. After this, the card tab probably starts reporting progress, so its handlers should tolerate ReportProgress calls.

A test should pin down three things. Cancellation and the error flag both stop the loop with e.Cancel set and e.Result holding the current step. A normal run ends with the last step as the result. The card tab's offline path still returns before any step runs.